When a page calls into the host through the synchronous Request entry, the call skips the page type's own handling and goes straight to the RequestReceived subscribers. Page types that answer some functions themselves therefore give nothing back on this route. The page should get the same answer whichever way it asks.

Today Request deserializes the arguments and builds a WebRequestReceivedArgs with a null callback. It raises RequestReceived on webPageInfo and returns args.Result. The page info now has a virtual OnProcessMessageReceived for message-router queries, which page types can override, and this path never calls it. My fix is to call that same entry point from Request rather than add a second override point. I pass a small callback that records what Success gives, and Failure leaves the result null. Because the callback is non-null, the base implementation hands subscribers an Action tied to callback.Success. I still need to check whether subscribers that only set Result, and not the callback, end up reaching Success.

There are some edge cases. Browser and frame are null, queryId is 0 and persistent is false, so overrides must not dereference the browser or frame. An answer given asynchronously, after Request returns, is lost, and the page gets null. The return value of OnProcessMessageReceived, which says whether the query was taken, is ignored. An untaken query simply yields null. Tests should check three things: a function answered by a page type's override comes back through Request, a subscriber's answer still comes back, and a failure yields null.